The voucher window tests cover receipts through the window, but nothing checks the bank payment and bank receipt entries under General > Transactions. We need a test showing that opening these from their menus posts vouchers that move the bank account and the parties by the right amounts, and that each voucher can then be loaded back with its type and amounts intact.

The existing test class already drives vouchers through a `VoucherWindow` helper that takes a voucher type, a form key, a selector code, a cash/bank ledger, and party lines, and collects any messages it raises. `Customer(Fresh(...))` creates party ledgers. Missing is a case for the bank forms. The menu opens them through frmVoucherSelector with BP/BPC and BR/BRC, and their form keys are "fm_bt_pmnt_c" and "fm_bnk_rcpt_c". I add one fact rather than reworking the helper, because the helper already models how the menu opens the window.

The bank account has to be a real bank ledger, so I save an `AccountLedgers` directly under AccGroupID 28, which I take to be the bank group (probably worth confirming). A payment of 200 to a supplier and a receipt of 500 from a customer should leave the bank at 300, the supplier at 200 and the customer at -500. That pins down the sign conventions of `GetLedgerBalance` on both sides. The test also asserts that no messages were raised. It reads VoucherType from tblAccTransactionMaster to confirm the payment is stored as "BP", not collapsed into a generic type. It loads the receipt's details through `LoadAccTransactionDetailsByMasterID` and checks that the first row's Amount is 500, so that "found again" means the detail rows can be read back.